The backup checksum check and the backup segment reader each carry their own copy of the logic for opening an epoch's index and data files and for reading one record out of the data file. That logic covers choosing between local and cloud readers, and clamping the record size to the block size. The two copies can drift apart, so the integrity check could end up validating data differently from how a restore actually reads it. The checksum check should read records exactly the way the segment reader does, with the shared behaviour kept in one place.

Today ChecksumCheck looks at its layout helper, and if it is an ICloudDiskLayoutHelper it picks the provider-based CreateIndexReader and CreateDataReader overloads; otherwise it picks the path-only ones. For each index entry it calls ReadRecordMetadata. It takes the block size when the metadata size is zero or larger than BackupSegmentWriter.BlockSize. Then it reads the record into an AdHocBuffer over the scratch buffer and computes the CRC over that many bytes. BackupSegmentReader has its own private OpenIndex and OpenData and repeats the same size clamp inline when it fills its record data buffer. The logic is the same, but it is maintained twice.

I will make the segment reader's OpenIndex and OpenData internal static, taking the file reader factory, layout helper, path and cancellation token as parameters. I will also add a static ReadRecord that does the metadata read, the clamp and the read into a buffer at an offset. It returns the metadata and gives back the size through an out parameter. The segment reader's batch loop stores the returned metadata in its metadata buffer and discards the size. ChecksumCheck uses the size for progress and for the CRC range. I prefer this to a small new shared helper class because the segment reader is what restores actually go through, so the check ends up running the same code path. Once these are in place, ChecksumCheck no longer needs its cloud cast or the Buffers using.

The edge cases are metadata with size zero and metadata claiming more than a block. Both must still come out as BlockSize, and the CRC must be computed over exactly the bytes read. A test should cover a local layout and a cloud layout helper and check that the right factory overload is called. It should include a zero-size record and check that the reported progress and CRC length equal the clamped size. It should also check that a bad CRC is still reported as an error.